The CWniosek partial-class files carry region labels and comments that no longer match their contents. In this file, the region holding SprawdzWskaznikiPOKLPostepRzeczowy is called "ZALĄCZNIK 2". The Załącznik 2 initialization method also has comments numbered 1.1, 1.2, 1.3 and 2 that refer to a scheme that no longer exists. Region names should describe what the code does and the comments should read cleanly, so people can find their way around the class.

The region at the top of this file is named "ZALĄCZNIK 2", but the first method inside it checks POKL indicators against material progress. I'm renaming it "WSKAŹNIKI POKL - POSTĘP RZECZOWY", which matches what the code actually holds. The method that checks Zal2_Typ has two branches. If it is null, it treats the application as an empty one not initialized from WF: it calls InicjujZalacznik2, sets row visibility for sections 2.6 and 2.8, and fills in the user's own rows. Otherwise it synchronizes the dictionaries, adds the extra 2.6 rows and applies the same visibility and user-row steps. After either branch it always calls Zalacznik2_4_InicjalizujBrakujaceWiersze. The comments carry prefixes like "1.1 -" and "2 -". These numbers add nothing now, so I'm dropping them and keeping the descriptive text.

This is purely cosmetic. No call, condition or order of calls changes, so behaviour stays the same and there is nothing for a test to pin down beyond the project still compiling. The other CWniosek partial files are getting the same treatment: one has an unreadable region name replaced, stale STEP markers are removed, and region labels for the Zalacznik 2.x and financing-source sections are being renamed. I need to keep every #region paired with its #endregion. I'm also not restructuring regions here, only relabelling the one that is misnamed.